Slicing a polygon whose parent transform is moved goes wrong when the slice path enters and leaves through the same side. The extra vertex that should split that side can end up on a different side, so a V-shaped cut through the bottom of a square offset to (0,-100) leaves a stray point on the top edge. Asking a polygon for its open outline also quietly drops the closing side from later intersection tests. Both Polygon2 and Polygon3 should cut correctly under any transform, and reading the outline should leave the polygon unchanged.

When both intersection points of a slice fall on one segment, ProcessSlice picks the closest segment to the first point and inserts that segment's midpoint. The point is already local. Yet Polygon2 asks GetClosestSegment for Space.World, so under a moved parent it probably measures against the wrong positions. GetClosestSegment then maps the sorted segment back through GetSegmentIndex(segments[0].a), a lookup by point that I do not trust. The sorted segment already carries index_a, so I return that. Both classes now pass Space.Self explicitly.

Several side effects also need removing. GetLineSegments clears the cached segments list and refills it with only Count-1 entries. After one call, GetIntersection no longer sees the closing side. I make it build and return a fresh list instead. The world-space branch of GetIntersection calls segment.ToSelf(parent), which probably converts the caller's segment in place. I build a new transformed segment instead. If a slice is rejected for minSquare, the midpoint Insert has already changed the points. I keep a copy taken before the cut, restore it and refresh the segments before returning null. Polygon3.Slice ignores its space parameter. I note that next to the method rather than change its signature.

The tests should pin several things down. GetLineSegments returns 3 segments for the square, and an intersection across the closing side still hits afterward. For both polygon types, a V path through the bottom side under a parent at (0,-100) must cut off the triangle (2.5,0),(5,5),(7.5,0). That leaves area 87.5 for Polygon2, with (5,0) in the piece and no (5,10) on the top side.